The UI test helpers can't get a test past a modal dialog, and they can't act on a control that has no PerformClick. Jobs that open the password box or a file dialog therefore stall. So do jobs triggered by clicking a checkbox-like control such as c_tilt or c_beep. Tests need to answer such dialogs and click such controls the way a person would, so that every job of part 001 can be driven from its button.

The helper module today has pumping, waiting and CloseForms, but nothing that acts on a dialog. When a button like Button6 opens a file dialog, ShowDialog blocks the test thread's call. The only code that can still run is code already queued on the message loop. So the answer has to be set up before the click, as a Windows.Forms.Timer that fires inside the dialog's own loop. On each tick it looks for the last open form with Modal set and does nothing if there isn't one yet. Once it finds one, it disposes itself so it answers only once. It then fills the first TextBox, or the first editable ComboBox (not a DropDownList), and clicks the form's AcceptButton. That matches both the password box and a file dialog in the program. I return the timer so a caller can stop it if no dialog ever comes. If a form lacks an AcceptButton or an input field, the timer throws, which is acceptable in a test.

For controls without PerformClick, I call the protected OnClick or OnDoubleClick handler by reflection, taking the event name as a string. This runs the same handlers a real click would. Tests should pin down two things. Choosing an update file with "_" in a folder path makes the program pick the right file. Clicking tilt and beep flips tiltsensor and t_beep between "1" and "0".